The model analyzer no longer lines up with the current model enums. It still tests soil layer types and wall placements against older member names: Regular for soil layers, and PonentVallValle / LevanteMonte for wall placement. It also imports a factory namespace it does not need. Until these references use the model's current names, the analyzer cannot be built or tested against the model. The fix must keep the existing behaviour: only polyline-defined soil layers are closed down to the section bottom, and the liner flag is still tied to the correct wall side.

This analyzer builds soil polygons for each layer. When a layer's type is Regular, its points are treated as the top boundary only, so the outline gets closed by adding the section's bottom corners at xMax/zMin and xMin/zMin. Layers of any other type are taken as already closed. That check appears twice: once for the outer soilLayer and once for soilLayerNew in the inner loop. Further down, the water code sets isLiner when a wall placed PonentVallValle has LiningLeftWall, or a wall placed LevanteMonte has LiningRightWall. The model's enums now use LEFT/RIGHT for placement and HORIZONTAL/POLYLINE for soil layer types, so these references fail to resolve. The neighbouring analyzer code is moving to the same uppercase names.

For each old name I have to pick the right new member, not just make it compile. The other analyzer builds HORIZONTAL layers as a full rectangle from an elevation and walks Points only for POLYLINE. So POLYLINE is the type whose points form an open top line, and it replaces Regular in both places. PonentVallValle is paired with LiningLeftWall, so it becomes LEFT. LevanteMonte goes with LiningRightWall, so it becomes RIGHT. If I swapped these, the liner would attach to the wrong wall. How HORIZONTAL layers reach this polygon code still deserves a separate look. The Factory using appears unneeded, so I drop it. The comment that still says "Regular layer" could be reworded to match.

The new analyzer tests set up a LEFT wall with a two-stage excavation and water levels. They pin the excavation and water elevations around the wall. It would also help to add a check that a liner on the left side only affects a LEFT wall, and that a POLYLINE layer's polygon reaches down to the section's zMin.